The proxy business-object loading code does not compile cleanly. In several places, a data-contract instance is handed to the generic ObjectInstanceHelper factories, which have to infer which contract type maps to which proxy type. In other places, proxy-side base types are used where contract-side ones are meant, or the reverse. The goal is for these load paths to build again and to resolve each list item to the intended contract/proxy pair. Loading reserve locations, allowed linear reserve types and linear fixed reserves should keep working as before.

In this loader, each entry of data.ReserveLocations, data.AllowedLinearReserveTypes and data.LinearFixedReserves goes through ObjectInstanceHelper.GetOrCreateStaticNonserver or GetOrCreateStatic, and the result is added to the matching ListProxy. The calls give no type arguments, so the compiler has to infer both the contract type and the proxy type from the arguments. It can probably find the contract type from oi. It cannot find the proxy type for GetOrCreateStatic, and for Point3d the short name is probably ambiguous between the contract namespace and the proxy namespace. I will spell out both type arguments with the fully qualified Contracts.Data.Business.Objects type first and the proxy type second. That matches how the sibling loaders already call GetOrCreateNonserver<Contracts..., Proxy>.

I don't want to add using aliases or rename types, because the fully qualified form works in every file without touching imports. The same kind of mix-up turns up elsewhere. Some casts and a constructor parameter take Proxy.Architecture.BaseClasses types that should be Contracts.Data ones. Non-server objects call the ServerObjectBase LoadData overload. ObjectType is compared as an int instead of the proxy enum. ReceptacleMatrix has the wrong namespace. Those files need the matching fixes. Whether GetOrCreateStaticNonserver's owner-list parameter still agrees with the explicit proxy type still needs a look. A test should load an object whose three lists are non-empty and whose lists are null. It should check that the items have the right proxy types and that static reserve types come back as the same cached instance.